Naming a destination folder by creation or modification date only works when the source is a folder. A single file as the source should be named by that file's own dates instead of failing. A presets file that is not a real database, such as a stray text file, should also be replaced with a fresh one, so presets can be saved and loaded again. Both behaviours need tests.

In CompleteFolderPath, the CREATION_DATE and MODIFY_DATE cases read dirInfo.CreationTime and dirInfo.LastWriteTime with no null check. The comment there says the source must be an existing directory. When the source is one clip file, dirInfo is probably null, so naming fails. I want these cases to fall back to File.GetCreationTime and File.GetLastWriteTime when the path is a file. A path that is neither a folder nor a file should give no text, as the card name does. The test writes "clip.mov" and sets its last write time to 6 May 2020. It gives a preset a CREATION_DATE prefix and a MODIFY_DATE original name. It then expects the two StringForDate results joined directly. I set only the write time and read the creation time back with File.GetCreationTime, because creation time may not be settable on every platform the tests run on.

For presets, the test writes plain text, "Card A, Shoot, destA", under SPPresetDatabase.DATABASE_NAME. It then calls InitializeDatabase, saves one preset and expects exactly one back. That shows the old content is gone and the new file can be used. Whether the preset database code already rebuilds a file it cannot open still needs a look; it may need the same handling as the history database, whose damaged-file case gets its own test.